Two problems show up in how the hero's held items are displayed. First, when the hero enters water the weapon in the right hand is hidden, but it does not come back when the hero leaves the water. That is true both after swimming and after getting off a boat, so the hero walks around empty-handed. Second, a treasure model can be configured with several orbiting copies, but hiding the flow leaves every copy except one still visible. I want the weapon restored whenever the hero leaves the water, and hiding the flow to hide every copy.

The swim handling in the hero logic already resets the animation pose when swimming was actually on, and the boat state is handled just after that. Nothing in that exit path puts the weapon back, though. The weapon hidden on entry stays hidden until something else calls ChangeWeapon. The fix belongs in that exit branch. It should clear isSwimState and then re-equip from attribute.weapon. It should skip the re-equip while isBoat is still set or while mAwakeState is on, because in those states the hero is not meant to show the hand-held weapon. A mount probably brings the weapon back through UnMount on its own, and I'll note that in a comment so nobody adds a second restore there. I could restore the weapon on every ShowSwimState(0) call instead, but that would reapply it even when no swimming had started, and the existing pose reset is already careful to act only in that case.

For the treasure, the spawning loop creates one GameObject per copy and adds a FlowObject to each. Only the last one is stored in `flow`, and SetFlowEnabled toggles only `flow`, so the other copies keep showing. All copies are already tracked in mFlowList, so SetFlowEnabled can walk that dictionary's lists and call SetEnabled on each copy's FlowObject. Each entry should be cast to GameObject and null-checked, because destroyed objects or entries without the component shouldn't throw. I'll keep the existing `flow` toggle too; it is harmless for the single-copy case. I could store every FlowObject in a new list, but mFlowList already holds the copies and keeping two collections in sync invites drift. The spawn comment currently says only the last copy is toggled, so it needs rewording.

For tests, the attachment test should go through a sequence. Equip the weapon, then enter swimming with state 4 and check that HP_RH holds nothing. Leave the water with 0 and expect models/weapon_101 back. Then go through state 20 and back to 0 and expect the weapon again, which covers the boat path. The existing No Config Defined check for weapon 999 stays.

The multi-copy case needs config data, because treasure 401 normally has one copy. The test runs the player once with a writable persistent folder so the tables get installed. It then writes a zhibaomodelconfig.data file with RawFile, using zhibaomodelconfig.MAXKEY and CRC in the header and one row for 401 with 3 copies. It then runs Lua that sets the treasure attribute, waits a frame, disables the flow, and counts the active treasure_401(Clone) children of EM.Instance's root. The assertion pins three copies with zero shown, which fails today because two copies stay visible. The test needs System.IO, System.Collections.Generic and the ConfigData namespace.

An edge case to watch is that the binary row layout must match what the reader expects for that table. If it doesn't, the copy count would come out wrong and the test would fail for unrelated reasons. I should check the field order against the generated reader before relying on it.